Jerry is meant to be tied to the missions, but today nothing brings him onto the convention floor when the missions unlock at level 2. His hat party event has no reliable actor to run on. Wanted: Jerry is absent at the start of a fresh convention and appears and walks around once the player earns level 2. When his hat party event launches, his alert appears. Tapping it starts the party for every attendant, so tapping one hands it a hat. When time runs out the party ends and the event completes. A game reloaded after the unlock has Jerry from the start.

Today `CrowdComponent` only picks Jerry up with `FindObjectOfType<JerryController>()`. If no Jerry object is already in the scene, `Crowd.Jerry` stays null. Nothing on the level-up or mission-unlock path creates him, so the hat party event has no one to hang its alert on. Putting Jerry in the scene permanently would fix the null but break the rule that he belongs to the missions. A fresh convention must have no Jerry until level 2.

My plan has two parts. The mission unlock in `MissionModule` spawns him at the moment the missions become available; that code needs checking or writing in that module. The unlock is a one-time transition, though, so a game loaded with missions already unlocked never sees it again. To cover that, `CrowdComponent` calls `SpawnJerry()` during its own setup when `MissionModule` is instantiated and `IsMissionsAvailable` is true. The `IsInstantiated` guard matters because the crowd may initialise before the mission module exists. I still need to check that `SpawnJerry` does nothing when Jerry is already present, either found by `FindObjectOfType` or spawned by the unlock. Otherwise a load could produce two Jerrys.

The test should follow the whole path the way a player would. First start a convention and assert `Crowd.Jerry` is null. Then grant exactly the experience that the level-1 `ConventionLevel` template requires, through `InventoryModule.AddExperience`, and wait for Jerry to appear and then to move from where he started. The party is long by default, so I lower `completionTimeLimit` on the `JerryLansingsHatPartyGameEvent` template to 10. Before launching, I wait for at least two attendees whose state machines have a graph. Then I launch `GameEvent14` through `GameEventModule` and subscribe to `Completed`. I wait for a notification targeting Jerry's game object and tap it.

After the tap, the test asserts that `HatPartyIsActive` is true. It also checks that an attendant's click detector switches to `EInputSelectionOrder.AttendantHatParty`, which needs the new `allalor.conman.input` using. After completion, the party must be inactive and that attendant's selection order must be back to the value recorded beforehand, so the party leaves no stray input state behind. Finally, `GameRun.RestartConvention()` followed by a non-null `Crowd.Jerry` pins down the reload case that the crowd-side spawn exists for.